The reward view breaks when a reward points at an equipment, summon, summon skill or chip ID that the default-data catalogue cannot resolve. The lookup comes back null and the view throws as soon as it reads the name. One stale or unknown ID then stops the whole reward list from being built. Card rewards already survive a missing catalogue entry. These four item types should survive it too: the row is still created and placed under the fixed table, its name text is left unchanged, and the remaining rewards still display normally.

In the reward-building switch, the EQUIPMENT, SUMMON, SUMMON_SKILL and CHIP cases each fetch a default record from DefaultDataManager.Instance: GetDefaultCardEquip, GetDefaultSummon, GetDefaultSummonSkill and GetDefaultChip. Each case then reads a name field from that record straight into name_label.text and adds an empty EventDelegate to delegates. The comment in the equipment case already says the card case checks for a null result while this one does not. So when any of these lookups fails, the field access throws before the row is parented and the switch moves on. The rest of the loop never runs.

The fix is to wrap the name assignment and the delegate registration in a null check in each of the four cases, the same way the card case does. The line that sets t.parent to fixTable.transform stays outside the check. That way the row is still placed under the fixed table, matching what the unchanged comment says about this variant. When the record is missing, the label keeps whatever text it had, as the updated comment notes. I could instead write a placeholder name, or skip the row entirely. But the card case is the model the code points to, and leaving the name alone is the smallest behavioural change. I would rather match it than invent a new fallback here.

One edge case is the delegate. It is currently an empty lambda, so adding it or not makes no visible difference today. Keeping it inside the check means it is registered only when the record resolves, which seems like the right pairing if it later gains behaviour. The casts such as reward as SUserSummonData could also produce null, and reading the ID would then throw. That is a separate mismatch between item type and payload, and I am leaving it for its own fix. Nothing else in this file needs to change to make the four cases consistent.

A test should feed the view one reward of each of these four types with an ID the catalogue does not know. It should check that no exception is raised, that each row ends up under fixTable, and that its name_label text is unchanged. Alongside those, it should include valid rewards and check that their names still appear.